A test that fires event 21 (MouseUpRight) passes the extreme short coordinates as cast literals, (short)32767 and (short)-32768. A reader has to check for themselves that these are the type's bounds. The test should state plainly that it covers the full range of short values, without changing what it asserts.

The test fires a sequence of events through this.Fire, each with two short arguments, and then checks the recorded strings in this.fired. Event 21 is meant to test the boundaries of the short range: the expected string is "MouseUpRight x=32767 y=-32768". At the moment those bounds are written as casted numeric literals. They are correct, but the intent is implicit, and a mistyped digit would not stand out.

I'll replace them with short.MaxValue and short.MinValue. Those values equal 32767 and -32768, so the call behaves the same and the expected string stays as it is. No cast is needed, because the constants are already of type short. The other Fire calls use ordinary small values, so I'll keep their casts. Nothing else depends on this, and the test should keep pinning down that both extremes pass through and format correctly.